Selling an item from the bag removes it from the bag list and the local bag data even when the server rejects the sale. The item should disappear only when the server confirms the sale. Otherwise the client and server disagree about what the player owns.

The sell-response handler deserializes CS_PacketItemSellRes and then unconditionally finds the entry matching _DeleBagItem.ID in loopSrollViewItems, removes it, calls BagDataManager.Instance.RemoveItem and refreshes through UpdateShopItems. It never looks at res.res, so a failed sale still wipes the item locally. Until the bag is reloaded it looks as if the item were sold.

I will wrap the list removal, the data-manager removal and the refresh in a check of Helper.CheckServerErrorCode(res.res). That helper is probably how other handlers judge server results and may already report the error to the user, so I won't add my own message. AliCollection.Instance.Pop("delitem") stays outside the check so the pending entry is cleared either way. The comment's dependency on _DeleBagItem still holding the requested item remains. A test should send a sell response with an error code and confirm that the item stays in both the list and BagDataManager. With a success code the item should be removed as before.